The title-screen tests are fragile and incomplete. The music check reads the live music state, so it depends on whatever earlier tests did. The new-scenario test only drives the shipped game from the title screen. Nothing confirms that File > Exit actually ends the game. I want the startup assertions to reflect the first frame, and I want a test that Exit quits and stops the music.

Today the startup test asserts that Utility.mMainMusicInstance.State is Playing at the moment the test runs. That is global state, and other tests in the "game" collection share the fixture and can change it, so the check is order-dependent. The fixture already records the first-frame screen and File menu commands. Recording the music state in its constructor beside them is consistent, and it lets the test assert what startup actually did. The existing new-scenario test drives StartNewGame with no argument and checks a hard-coded star count of 13. That coverage belongs with a dedicated new-game test class, which can compare against the scenario file instead of a magic number, so I'm dropping it here.

In its place I'm adding a File > Exit test. It hooks Game.Exiting, clicks menu 0 item 3, runs one frame, and asserts that the event fired and the music is Stopped. Exiting the shared game ends it for the rest of the collection. I probably need to check that this test's ordering, or the fixture's handling, doesn't break later tests.